In `UI_Skill.InitButtonSkill`, the local that holds the newly instantiated skill button is named `DUI_UI`. That name tells a reader nothing about what the object is. The method creates a skill button, configures its sprites and price animation, parents it under the playing GUI, and registers it in `playingGUI.skilltarget` for the Human, Elves or Orcs force. The variable should have a name that says what it is, so the method reads clearly when someone next touches it. This belongs with similar naming cleanup across the UI code. Behaviour must stay exactly the same.

Today `InitButtonSkill` instantiates `NewSkillButton` into a local called `DUI_UI`. It pulls the `UISkillCooling` component and the child `UISprite`s from that local, then sets its name to `Cobject.name`. It parents the object to `playingGUI.gameObject.transform`, zeroes its local position and sets its scale to one. Finally, depending on `GameManager.PlayerSelectForce`, it stores it in `playingGUI.skilltarget` under the Human, Elves or Orcs key for `clickindex`. The name `DUI_UI` is unclear and reads like a leftover abbreviation. Every use of it is really "the skill button we just made", so renaming it to something like `skillButton` makes the method self-explanatory.

I'm limiting this to a pure local rename rather than restructuring the method. The switch over forces has duplicated price-animation logic that could be folded together, and extracting the parenting and reset steps into a helper is tempting. Both would mix behavioural risk into a readability pass, and the Elves case has a special rule that slot 5 shows no price animation. That rule is easy to break when merging branches. The other files in this cleanup follow the same pattern of renaming locals such as `png`→`chest`, `children`→`child` and `component`→`dialogText` without altering logic. Keeping this one consistent with them makes it easy to review.

Every reference has to move together. That means the `GetComponent` and `GetComponentsInChildren` calls, the four lines setting name, parent, position and scale, and all three `skilltarget` assignments in cases 0, 1 and 2. `skillButton` probably doesn't clash with any field or other identifier in `UI_Skill`, but I should check so the rename doesn't shadow a member. `AUISkill` and `Sprites` keep their names. I'm not touching the sprite loop or the `skillbuttonNum++` bookkeeping either.

Since this is a rename of a method-local variable, nothing outside the method can observe it, and the compiler will catch any missed reference. If I want a check beyond compiling, a play-mode test could click a skill slot for each force. It should assert that the instantiated button is named after `Cobject`, is parented under the playing GUI with zero local position and unit scale, and is the value stored in `skilltarget` for the right force key.